Board element scripts still reach their scene object through the engine-style shortcuts inherited from the component base. These include `transform.position`, `transform.parent`, `transform.localScale`, bare `GetComponent`, and `Owner`. Other scripts in the codebase are moving to a single way of reaching the owning game object. As long as this board element keeps using the older shortcuts, the codebase mixes two access styles and depends on base-class helpers that are meant to go away. The goal is for this element to read and write its position, parent, scale and components through its owning game object, with no change in behaviour.

This board element class talks to its scene object in several places. The `LocalScale` setter writes `this.transform.localScale`, and `SetEnabled` calls a bare `GetComponent<EmbeddedAnimatorComponent>` with `ComponentCache.Options.None`. Both flyer-creating overloads read `transform.position` for the start position and the fly destination, and pass `transform.parent` to `NotifyEventStepAsync`. They also look up the `Tile` on `transform.parent` to pick a tag. The second overload additionally reads `startDestination.transform.position`. All of these go through shortcuts on the component base instead of through the game object that owns the component.

The sibling scripts that change alongside this one all point the same way. The PostBox script swaps `Owner` for `GameObject`. The beaver and movie-clip scripts replace `gameObject.transform.position` with `GameObject.WorldPosition`, and the beaver script replaces `transform.localPosition` with `GameObject.LocalPosition`. TileAction uses `GameObject.Parent` where it used to read `transform.parent`. So the target API on the owning object is `WorldPosition`, `LocalScale`, `Parent` and `GetComponent`, and I apply the same mapping here. I considered keeping local helper properties that forward to the transform. That would leave two styles alive, though, and the point of the exercise is to drop the base-class shortcuts.

The mapping has to be exact. `transform.position` is a world position, so it becomes `WorldPosition`, not `LocalPosition`. `localScale` becomes `LocalScale`. `GetComponent` calls keep their `ComponentCache.Options.None` argument, so lookup behaviour does not change. `startDestination` is probably already a game object, because its `.transform.position` was being read, so it simply becomes `startDestination.WorldPosition`. `Parent` must return something that both `NotifyEventStepAsync` and `GetComponent<Tile>` accept, as `transform.parent` did. I still need to check that signature rather than assume it.

The behaviour around the flyers stays as it is. Both methods are async void, so callers return at the await and never see exceptions. A parent without a `Tile` still falls back to the "RandomTile" tag. The parent must still be set, and a null `Parent` will fail in the same way a null `transform.parent` did. The option-handling comments and the destroy gating remain untouched. I only change how position and parent are read.

Other base-class shortcut uses across the project need the same treatment, and some of them are in files I am not editing here. Once they are all converted, the forwarding members on the base can probably be removed. For tests, I want to check three things. First, that the flyer start position and destination equal the object's world position, and not its local position, when the object sits under an offset parent. Second, that the tag resolves to the parent tile's tag, or to "RandomTile" when the parent has no tile. Third, that `SetEnabled` still does nothing when no animator component is present.